When the registered job list is generated with file-append (ファイル統合設定) jobs and ETL jobs together, the contents links at the top of the list page point to the wrong sections. The ETL link, for example, jumps to the file-append table rather than the ETL table. Every contents entry should link to its own section so readers can move around a large job list reliably.

The list page builds its contents menu through successive SetMenuTitle calls, one per job category: summary, then ETL, then append. Each call takes an anchor produced by STR_FORMAT_CONTANTS_LINK with the running nNo counter. The comment there says links match sections only when the tables are added in the same order, one table per entry. The file-append section gets a table and an anchor number of its own, but it has no menu entry. From that point on the counter is one behind, so ETL picks up the number that belongs to the file-append section. The fix is a SetMenuTitle call for file append, driven by IsCreateFileAppend, STR_TITLE_FILE_APPEND and FileAppendCount. It goes right after summary and before ETL, which is probably the order the tables are emitted in. I still need to check that ordering against the table-building code rather than trust it.

I prefer this to renumbering anchors on the section side, because the menu is where the ordering contract already lives. The test registers one file-append job and one ETL job with both options on. It then reads list.html as code page 932 and checks that the ETL caption has id "2" and that the ETL contents link targets "#2". That pins down that the heading and its link agree.